Closing the settings form under a standard, non-administrator account can throw instead of just skipping the save. The form stores prefix, suffix, index and naming scheme under HKLM\Software\MivoVik\MPScanner. When writing there is not allowed, the method is meant to stay silent, but it only tolerates one kind of access failure, so the other kind escapes. The registry handles it opens are also never released.

The wanted outcome is that a user without write access can carry on without the settings being saved, and that every registry key the form opens is released. The two sibling forms that share this key need the same fix.

On load, the form opens HKLM\Software\MivoVik\MPScanner read-only and fills indexBox and prefixBox and the later fields from it. It never closes that key. LatchSettings does the following:
- opens Software for writing;
- creates or opens MivoVik, then MPScanner;
- writes prefix, suffix, index and nameScheme, where nameScheme is NETWORK, DNS or CREATE depending on the radio buttons;
- closes only the innermost key.

The SoftwareKey and HPKey handles are left open. If a SetValue throws, even the innermost key stays open. The only catch is for UnauthorizedAccessException. Opening Software with write access can instead fail with System.Security.SecurityException when the caller lacks permission. That exception is not caught, so a non-admin run fails with it rather than quietly skipping the save.

The fix has two parts. First, I add a second catch for SecurityException next to the existing one. I keep both catches narrow instead of catching everything, so other registry errors still reach the caller, as the summary comment promises. I update that comment to name both exceptions and to say when the new one happens.

Second, I wrap each key in a using block. The three writable keys become stacked usings around the writes, so all three are released even when a write throws. In the constructor, a using around the read-only key also copes with OpenSubKey returning null, because using skips Dispose on null. The existing null check and its body can stay as they are. I leave the explicit HPevalKey.Close inside the block. Closing and then disposing a RegistryKey is harmless, and keeping it keeps the change small.

The two sibling forms use the same key with the same pattern. One stores containerDN, the other stores context1 to context3. Each gets the same usings, the extra catch and a matching comment update, so all three behave the same way.

A test should pin down three things:
- Under an account without write access to HKLM\Software, LatchSettings returns without throwing and writes nothing.
- Under an administrator, all values land under MivoVik\MPScanner and the constructor reads them back into the fields.
- When the MPScanner key is absent, the constructor leaves the designer defaults in place.